When a device answers a request very quickly, the reply can arrive before the client starts waiting for it. That reply is then ignored, and the request hangs until its timeout fires, even though the answer has already come. Fast replies should always be kept and complete the request right away, with no stray timeout afterwards. Tests should not need artificial delays to get this behaviour.

Right now the send path calls _proto.SendFrame first and only then calls WaitForResponse(timeoutMs). That method resets expected_count and got_values, sets the timer interval, sets _waitingResp to true and enables _aTimer. Suppose the response is processed between the send and that call. CompleteRequest clears _waitingResp, but WaitForResponse then sets it again and starts the timer. The finished request is treated as still pending and ends in a timeout. A test shows this: it sleeps 30 ms before feeding the reply, only to get past the window.

I'll move that setup so it runs before SendFrame, still guarded by waitForResponse. WaitForResponse then only does the polling loop, so it no longer needs the timeout parameter. Locking around send and receive would be heavier than simply arming the wait first. The case to watch is a reply that completes the request instantly. It has to clear _waitingResp, and the timer should not fire afterwards for that request. I should check that CompleteRequest also disables the timer. I also need to check for other callers of WaitForResponse. The test should drop its sleep, feed the reply right after the GETVAL frame is seen, and assert the request ends well within its timeout.